The meta-transaction tracker in the transaction engine breaks when operation ids are missing or move between transactions. A device response can override an operation id on a transaction that never had one, and an alert can arrive with no operation id. Both cases hit the per-device operation-id lookup with a null key and throw. Also, when a transaction finishes, it can drop another transaction's entry that now holds the same operation id. Correlation should survive all three cases.

Each device's tracking state keeps an OperationIdToInfo dictionary that maps operation ids to transaction info. Three places touch it without enough care. When a response overrides the operation id, the old key is removed whenever the device is valid, but transactionInfo.OperationId can be null, and the log line's `?? ""` admits that. Alert matching calls TryGetValue with msg.OperationId whenever the message type expects an operation id, and again the same log line admits that value can be null. A dictionary throws on a null key, so both paths fail with an exception instead of treating the message as unrecognized. I'm adding a null check before each dictionary call. For an alert with a null id, the outcome is the "unrecognized alert" path, which already fits.

Cleanup is different. When a transaction completes, it removes its operation id whenever that id is not blank. If the id was reassigned, or a newer transaction registered the same id, this evicts the live owner and later alerts for it get lost. I'll remove the entry only when the dictionary value is this same transactionInfo, compared by reference. That matches how the rest of this code identifies transactions. The whitespace check stays as it is.

Tests should cover: an override response on a transaction with no prior operation id, with no exception raised; an alert with a null operation id, logged as unrecognized; and two transactions sharing an operation id, where finishing the first leaves the second's mapping in place.